A switch on a bool that covers both `case true:` and `case false:` with plain case labels, and has no default, is still flagged with the "Default branch is missing" hint. Such a switch is already exhaustive, so the hint is a false positive and should not be reported.

Today `HasTrueAndFalseCases(ISwitchStatement)` gets the explicit case list and derives the clause-based cases from it through `GetCaseClauses`. When that clause list is null or empty, it returns false right away. Only when at least one clause exists does it fall back to checking the plain case expressions. So a switch written with simple `case true:` / `case false:` labels, which probably yields no clauses, never reaches the expression check. It is reported as lacking true and false cases, and the missing-default hint fires.

The fix is to fall back to `HasTrueAndFalseCases(explicitCaseList)` when there are no clauses, instead of returning false. That makes the empty-clause path behave like the path where the clauses don't cover both values. I'll also update the summary comment to describe this. The null or empty explicit case list still returns false early, and that stays as it is.

A test should add a bool switch with both literal cases, for example a `Flags(bool on)` method, and assert that "Default branch is missing" is not reported on `switch («on») {`.